The rich-text building code is full of explicit casts that do nothing: a `Run` is converted to `Inline` with `as` before it goes into paragraph inline collections, `Bold`/`Italic` wrappers or a `Paragraph` constructor. These casts clutter the code and trigger redundant-cast warnings. Remove them, keeping the rendered text, formatting and paragraph structure exactly as they are.

In this file, every time a `Run` is built, whether for a single-format paragraph, a styled inline, or a per-character paragraph, it gets written as `run as Inline` or `new Run(str) as Inline`. The receiving members take an `Inline`: `paragraph.Inlines.Add`, the `Bold` and `Italic` constructors, the `Paragraph` constructor, and the `newInline` variable. `Run` derives from `Inline`, so the upcast is implicit and the `as` never yields null. It adds noise and nothing else. The same cleanup is under way elsewhere, with `(Visual)` casts on adorner-layer lookups, a `(Window)` owner cast, `(double)` on a progress value and `as IInputElement` on a focus call and a position lookup, so I'm handling the rich-text spots in the same way.

My plan is to drop the casts rather than add a helper or change declared types. It's a purely cosmetic edit. I still need to check that no call site depends on the cast to pick an overload. With a plain `Run` argument, `Bold`, `Italic` and `Paragraph` should still resolve to their `Inline` constructors, and the Bold-over-Italic precedence and the empty-run behaviour stay untouched. Existing rendering behaviour, such as the check that omits empty paragraphs, should keep working unchanged, and no new test is needed.